Several document dialog controls subscribe to the theme singleton's OnApplyTheme through WPF's weak event manager. This ties WinForms code to WPF event plumbing. The controls should still follow theme changes, and should stop being held by the singleton once they are disposed.

Today the control registers Instance_OnApplyTheme with System.Windows.WeakEventManager, giving the event name as the string "OnApplyTheme". It then calls the handler once so the current theme applies at construction. The weak route keeps the long-lived WinFormsTheme.Instance from rooting the control. The cost is WPF machinery and a name-based lookup inside a WinForms control, and it probably behaves poorly where the dialogs are hosted outside a normal WPF setup, such as the new UI tests. A disposable control already has a defined end of life, so a plain += subscription works if Dispose(bool) removes it with -= when disposing is true.

The same pattern appears in sibling controls in Connectivity.Explorer.DocumentPS, so each one needs the subscription swap and the matching unsubscribe in its Dispose. The initial Instance_OnApplyTheme(this, null) call stays as it is. A test should open a dialog that hosts these controls, such as ChangeCategoryForm, and confirm it opens and completes its command.